In the filename filter, the local counters in the "all" and "noneOf" cases are misspelled as theseFilesnamesCount and thoseFilesnamesCount. They should match the arrays they count, theseFilenames and thoseFilenames, so the code reads cleanly. This is part of a wider tidy-up of naming across the LRDisplay filter builders. The generated SQL must not change.

Both cases split the value on spaces. Each term gets one LIKE clause on lf.idx_filename, or a NOT LIKE clause for "noneOf". A counter starts at the number of terms and is decremented after each term but the last. When the counter is not 1, "and " is appended between clauses, so the last term gets no trailing conjunction. The counters carry a stray "s" ("Filesnames"), which makes them look unrelated to theseFilenames and thoseFilenames. I am renaming them to theseFilenamesCount and thoseFilenamesCount. The loop logic and the SQL text stay exactly as they are.

I am keeping the rename to the two counters. I could share one array and counter across the cases, or drop the manual counter and join the terms instead, but either would go past a spelling fix. The other builders are getting similar consistency renames. These are plain local identifiers, so nothing outside the method should depend on them. A test should pin down that the filter string for multi-word "all" and "noneOf" input, and for single-word input, is identical before and after the rename.